The contract form's PDF outputs only work on machines that have Arial at the standard Windows fonts folder. This affects the labels, the colegiado substitution letter, certificates and similar documents. On other machines, PDF generation fails. Several menu items and help pictures on the form also do nothing when clicked, because their handlers never run. Generation should use the Arial file shipped with the application's reports, and those controls should respond to clicks again.

Every PDF routine in fCONTRATOS calls BaseFont.CreateFont with the hard-coded path "c:/windows/fonts/arial.ttf", sometimes spelled "Arial.ttf". That ties output to the Windows install and to that exact path. The comments even say the font is read from a fixed Windows path. The application already has G_PathReportsNET for report resources, so I'll load G_PathReportsNET & "fuentes/arial.ttf" everywhere. I'll use one lowercase spelling so a case-sensitive share or copy doesn't matter. The fuentes folder with arial.ttf has to exist under that path, so deployment needs a look. CP1252 and EMBEDDED stay as they are, so accented text such as "TÉCNICOS" still renders.

In this partial file, the blank-padding paragraph for Saltar builds its font from iTextSharp.text.Font.FontFamily.HELVETICA. I'll change that to the plain iTextSharp.text.Font.HELVETICA constant. I'm probably matching the iTextSharp version this project references. Sibling files also fully qualify Font.NORMAL and Font.BOLD, which points to a name clash with Font. Separately, SustituaciónDelColegiadoToolStripMenuItem_Click and the other click subs lack Handles clauses, so nothing wires them up. I'll add Handles rather than wiring with AddHandler in the designer file, because that keeps each handler next to its control. I still need to check that no designer AddHandler exists, or clicks would fire twice. A test should generate each PDF on a machine without Arial in the Windows folder and check that each menu item and help picture fires exactly once.